When activities recorded offline are uploaded on load, the loop stops as soon as an upload fails with no network or unauthorized. Any activity not yet sent is then dropped from the saved list and from local storage, so a user who records runs without a connection can lose them for good. Activities that have not reached the server should stay stored locally and be sent again on a later load.

Right now the store walks newLocalActivities. For each one it first looks for a match in savedActivities via CompareActivity; if it finds one it reuses that entry. Otherwise it calls ActivityService.CreateActivityAsync and adds the server result, unless that id is already in the saved list. On a NoNetwork or Unauthorized response it breaks out, on the reasoning that every other upload would fail the same way. After the loop the merged savedActivities is persisted and published, so anything never matched or uploaded is simply gone. Those activities exist only on the device, with negative ids, so nothing can bring them back.

I copy newLocalActivities into an unsentActivities list before the loop. I take an activity off it when it matches an existing saved activity, and when the create call succeeds with a non-null result. After the loop, whatever is left goes into savedActivities still carrying its local id. The next load then treats it as new again and retries it. This one tracking list handles both the early break and any other failed response that doesn't break, so I don't need a special path at the break. The comment about dropping unsent activities needs rewording to match.

Edge cases. An activity that failed for some other reason is also kept and retried, which is probably right but means a request that always fails is retried on every load. The keep-for-retry step has to come before persisting, so storage and Activities stay consistent. A test should break with NoNetwork partway through and check three things: the remaining activities survive with negative ids, the uploaded ones carry server ids, and the matched ones are not duplicated.